In the main window's File menu, "Save" and "Save As" do each other's jobs. The entry that reads "Save" always opens a file dialog. The entry that reads "Save As" silently overwrites the current file when its name is known. The toolbar save button overwrites correctly. "Save" should also come before "Save As" in the menu, as users expect. The View toggles and the Options item for firmware selection also have confusing internal names, which makes the form hard to maintain. Menu behaviour should match the labels without changing what the other items do.

Today the File menu lists saveAsToolStripMenuItem first and saveToolStripMenuItem second. Each is wired to the handler with the matching name. The handler bodies don't match those names, though. SaveToolStripMenuItem_Click is the one that always goes through the dialog. saveAsToolStripMenuItem_Click overwrites the file when its name is known and otherwise falls back to SaveToolStripMenuItem_Click, as its own summary says. The toolbar save button is wired to saveAsToolStripMenuItem_Click, so the button saves in place. Each menu entry does what the other's label promises, assuming the resource texts read "Save" and "Save As" as the keys suggest.

I could leave the handler names alone and just swap the Click wiring on the two menu items. That would keep the mismatch between names and bodies, and the next person would trip over it again. I'd rather swap the two method names in the form code so each name describes what the method does. Then SaveToolStripMenuItem_Click is the overwrite-or-fallback path and saveAsToolStripMenuItem_Click always shows the dialog. The fallback call inside the save path and the doc comment that points to the dialog method have to follow the swap. With the names corrected, the existing menu wiring becomes right on its own. The toolbar button has to be pointed at SaveToolStripMenuItem_Click so it keeps its current overwrite behaviour. I'll also reorder the field declarations, the construction and the DropDownItems array so Save comes before Save As.

While I'm in the designer code I want to clean up names that mislead. TToolBarToolStripMenuItem and sTatusBarToolStripMenuItem have odd capitalisation and become toolBarToolStripMenuItem and statusBarToolStripMenuItem. Their handlers become ToolBarToolStripMenuItem_Click and StatusBarToolStripMenuItem_Click. enableToolStripMenuItemSaveSettings doesn't save settings at all. It toggles CConfig's m_fSelectFirmwareEnabled, so it becomes enableFirmwareSelectionToolStripMenuItem with a matching handler. The place that initialises its Checked state from the config needs the new name too.

The catch with renaming designer fields is that ApplyResources looks up resources by the string key passed to it, which here is the field name. If the .resx files still carry the old keys, the calls simply apply nothing, and the items probably show no text. Nothing fails at compile time. So the resource entries for the three renamed items still need a look and need renaming in the neutral file and in every localized one. The Name property strings change as well, which matters if anything looks items up by name. That still needs checking. The resource keys for the two save items don't change, because those fields keep their names.

A few behaviours must survive. The firmware and View handlers rely on CheckOnClick having already flipped Checked when Click fires, and that stays as is. The save paths still have to tolerate ActiveMdiChild being null, which the comment notes happens under Mono after the last child closes.

A test should pin down the following. Choosing Save on a document with a known file name writes without a dialog. Save on an unnamed document opens the dialog. Save As always opens it. The toolbar button behaves like Save. Save appears above Save As. The toolbar and status bar toggles still show and hide their strips. The firmware-selection option still persists its checked state. All renamed items should still display their localized text.